When a shelf holds boxes from more than one collection, the summary of its contents comes out wrong: the last group in the list is probably dropped or miscounted, so a whole collection can seem to be missing from the shelf. Every collection on a location should be listed with its correct box count, whether the location is looked up at room level or at shelf level. Staff rely on this summary to know what is stored where. A regression test should cover a shelf with boxes from two different collections.

The grouping loop that builds the storage summary walks the split parts, tracks the current box key in strKassi and counts with iFjoldi. It writes out a line "(n)" whenever the key changes or when count reaches strGeymslubrot.Length. That second condition ties flushing the last group to the final iteration, but the flush runs next to the key-change logic rather than after the last item has been counted. So a single-group shelf happens to come out right, while a mixed shelf probably loses or miscounts its last collection. The same block appears twice, once per query path, so I need to fix both.

I will take the final-iteration test out of the in-loop condition, so the loop only flushes on a real key change. After the loop ends, any group still open (iFjoldi > 0) gets emitted. This is the usual way to close out a run-length grouping. It is easier to reason about than patching the order of operations inside the loop, and it handles the one-group and many-group cases the same way. The existing TrimEnd still removes the trailing line break. A location with no box entries leaves iFjoldi at zero, so no empty "(0)" line is added.

For the test, I will keep a reference to the second shelf (5/2) and attach two boxes to it. The boxes come from different creators ("Hreppur " and "Bær " plus the house name) and share the accession 1991-002. I will check the "sofn" column both from the second row of sækjaStaðsetningar(strHús, "5") and from the shelf-level lookup (strHús, "5", "2"). Each must contain exactly both collection lines with "(1)". I sort the lines before comparing, because the row order of the underlying query is not something I want to pin down.